Several scripts each repeat their own way of reading a decimal number that may be written as "1.5" or "1,5", and they don't agree on the parse options. I want one shared way of reading these numbers, so that every caller treats the same text the same way on any machine.

Right now each call site swaps '.' for ',' and then parses with a culture lookup for "fr-FR". The SaveSystem expression evaluator, the value conversion, ObjectManager, PoltrManager and the ObjectMovement parameter parsing all do this, but the options differ. Some pass NumberStyles.Float | NumberStyles.AllowThousands, while PoltrManager and ObjectMovement pass only NumberStyles.Float. The multiply, divide, add and subtract helpers use float.Parse with no style argument at all. I'll put a TryParseCommaDecimal and a throwing ParseCommaDecimal on StringExtensions. They use one cached comma-decimal CultureInfo and one style, Float | AllowThousands. Every caller then drops its copy and its System.Globalization import.

This means PoltrManager and ObjectMovement now also accept thousands grouping, which is a small change in what they accept. Because dots become commas, "1,000" reads as 1.0 and not 1000. Text that mixes both separators probably fails to parse. ObjectManager and the key check already swap the dots before calling the helper, and a second swap does no harm. A test should check that "1.5" and "1,5" both give 1.5, that text which is not a number makes TryParseCommaDecimal return false, and that ParseCommaDecimal throws on it.